The parameter read and write routines still hard-code protocol details as bare numbers: function codes 10 and 11, a 256-byte receive buffer, and an added 10 for service data when they compute the expected reply length. The local names are misspelled (recevMesg, usefata), which makes the code hard to follow. Other protocol classes already use named function codes and shared size values. These two routines should read the same way, so that a protocol change is made in one place and the parameter path cannot drift from the rest. Behaviour on the wire must not change.

Right now the method that reads a parameter builds its request with GetMess(_addr, 10, …) and the write method uses 11. Both allocate a 256-byte receive array and pass payload.Length + 10 to ComPort.SendAndReceiveMessage as the expected length. After that, the read path runs the reply through GetUsefulDataFromReceivedMess and converts it by Parameter.ValueType (float, uint, or raw array). The write path takes a UInt16 error code from offset 0 and throws ErrorException when the code is not 0x0000. None of this logic is wrong. The trouble is the magic numbers and the typo'd local names.

Other classes already call GetMess with FunctionCode.ParamWrite, FunctionCode.TimeRead and similar, and they use MAX_MESSAGE_SIZE and LENGTH_SERVICE_DATA. So the sensible move is to use those same names here rather than add local constants or new helpers. I'll swap 10 for FunctionCode.ParamRead and 11 for FunctionCode.ParamWrite, 256 for MAX_MESSAGE_SIZE, and the added 10 for LENGTH_SERVICE_DATA. Before relying on that, I still need to confirm that ParamRead and ParamWrite really equal 10 and 11. I also need to confirm that MAX_MESSAGE_SIZE is 256 and LENGTH_SERVICE_DATA is 10, and that GetMess takes the FunctionCode type. If any of those differ, this stops being a pure cleanup.

While I'm in here I'll rename recevMesg to receivedMess and usefata to usefulData. The read path calls ParamValue.SetValue(usefata) before the type branch and again in the array branch. That redundancy stays as it is, because this is meant to change names only. The (byte) cast on the expected length also stays, so a payload near 246 bytes would still wrap exactly as it does today. The current-values class has the same pattern, with codes 1 and 3 and a 4096 mask literal. It should get the same treatment, using the CurentValuesRead and CurentValuesWrite codes and Fields.ChennelMask.Resets_Errors.

A test should capture the exact bytes GetMess produces for a parameter read and a parameter write, before and after the change, and check that they match. It should also check that the expected-length argument passed to SendAndReceiveMessage is unchanged for a given payload. Finally, it should cover the float, int and array decoding and the non-zero error code on write, and confirm they behave as before.